The client components check expected value ranges using enum member names that no longer line up with the shared `ExpectedValueRangeType`. These include `Between` and `IsBetweenTolerance` in the decimal input, plus different names in the integer, string, column designer and range display components. They should use one consistent set: min/max, expected value with tolerance, and regular expression. That way entry validation and range descriptions agree with what the server enforces.

In `AddDecimalValue` the validation method first yields the required message. It then yields the minimum and maximum messages only when `ExpectedValueRangeType` equals `Between`. The lower/upper tolerance checks around `DecimalValue` run only when the type equals `IsBetweenTolerance`. Sibling components spell the same concepts as `NumberMinMax`, `InRange`, `Equals`, `Tolerance`, `StringRegex`, `ContainsRegex` and `String`. So the enum names have drifted, and each component has its own idea of the range kinds. I'm settling on `MinMax`, `ExpectedValueWithTolerance` and `RegularExpression` everywhere, rather than adding aliases. Aliases would keep the ambiguity alive.

In this file the comparisons stay exactly as they are. Values below `MinValue` or above `MaxValue` still fail, and the tolerance branch still uses the absolute value of `LowerTolerance`. Only the enum member names change. The integer and string inputs, `VersionDesignerColumnForm` and `ExpectedValueRange` need the same renames. The designer also picks up the renamed primitive types. Anything else still using the old names probably needs a look. Server tests should pin the messages: bounds below and above a min/max range, values just outside a tolerance window, a maximum of decimal places, and regex mismatches.